The painting code in the game controller is harder to read than it needs to be. The helper that maps a finger position to texture pixel coordinates uses meaningless local names (num, num2, num3) for the half-width, half-height and a fixed scale factor. The dot, line and eraser paint paths also cast the anti-alias setting to Samples when handing it to Drawing, which adds noise. I want this code tidied so it reads clearly, with no change to where or how anything is painted.

GetFillTexturePosition converts the finger position to a world position through GetWorldPos. It scales x and y by 0.5, adds half the texture width or height, and rounds each result. The locals num and num2 hold the halves, and num3 holds a 0.5 that never varies. I'll name the halves halfWidth and halfHeight, name the world position worldPos, and write the 0.5f straight into the expression. Keeping a separate variable for a fixed scale only hides what the formula does. The order of operations and the Mathf.Round calls stay exactly as they are, so the returned pixel coordinates cannot change.

The paint entry points all set Drawing.NumSamples from this.AntiAlias before painting. They are the line painter whose comment explains why the setting is reset each call, DS_DrawDot, and DS_Eraser. Each one writes the value as (Samples) this.AntiAlias. AntiAlias is probably already declared as Samples, which would make the cast redundant. I'll drop it in all three places so the assignment reads directly. If the field were actually an int, the code would stop compiling, so the build itself confirms the type. I should still glance at the field declaration and any Inspector-serialized value to make sure it isn't stored as something else.

Nothing else needs to change. A useful check is that GetFillTexturePosition returns the same rounded coordinates as before for a few finger positions, including the texture centre and the edges. Painting a dot, a line and an erase stroke should also give identical pixels at each anti-alias setting.